Subclasses of the animated object base store their main animation sequence and timing under different names: ap/aq, sequence/sequenceTiming, m_AnimationSequence/m_AnimationTiming and m_animationSequence/m_animationTiming. The names ap and aq say nothing, and the mix makes the classes harder to read and maintain. Every class should use one clear, consistent name for this pair.

DissapearingObstacle stores its resting animation in ap and aq. The constructor fills them from inASequence and inATiming, and Update replays them, without looping, once the platform is back at m_OriginalPos.Y. Other classes keep the same pair under other names, some cryptic and some descriptive. That suggests the storage is partly inherited and partly redeclared, so the intent is unclear.

I am settling on m_Sequence and m_SequenceTiming, because they match the m_ prefix convention and the m_CSequence and m_FallSequence names already in use. Renaming only this file is not enough. Every subclass that assigns or passes ap/aq or its local variants has to switch, and so does the base declaration. I still need to check for a leftover shadowing field that would split reads from writes. Behaviour must not change, and each loop flag passed to AllowAnimation stays as it is. The build is the main check. A test should confirm the platform still plays its sequence once after returning.